The ball scene's setup loops are hard-wired to run six times, but the wobble-scale and ball position/velocity arrays are sized by BALLS. If the ball count changes, entries are left unset or indexing overruns. Initialisation should always cover exactly the configured number of balls.

In the scene constructor, m_fWobbleScale, m_vecBallVelocity and m_vecBallPosition are all allocated with BALLS elements. The loops that fill them, though, count to a literal 6. That only works while BALLS happens to match. If BALLS is larger, the extra balls keep default values: zero wobble scale, zero position, zero velocity. If it is smaller, the loop writes past the end of the arrays and throws. Bounding both loops by BALLS ties them to the allocation. I prefer that over using each array's Length, because the per-ball loops elsewhere probably use BALLS too, and I should check that they do. A quick test is to set BALLS to something other than six and confirm every ball gets a random start position with no exception.

While I'm here, the (int) cast on the literal 0 in the Clear call does nothing, so I'm dropping it. The behaviour stays the same.